Threshold values saved back to the record come out scaled. On read they are multiplied by ten to the scaler, but on write they go out unchanged, so a save followed by a re-read inflates them. Saved thresholds should round-trip correctly, and the unset marker should stay as it is.

The write loop puts each of the three threshold items into the THRESHOLD_1..3 columns exactly as held, and the comment says so: no division by the scaler that is applied on read. So what the user sees is ten to the FScalerItem power times the stored number, and saving writes that displayed figure back raw. Every save-and-reload cycle multiplies it again. The fix is to undo the read scaling on write: divide by Math.Pow(10, FScalerItem.Value) and round back to a uint.

DEF_THRESHOLD marks an unset threshold and must not be divided, or it would stop being recognised as unset. I'll probably check that the read path skips it the same way. Math.Round guards against floating-point drift. A negative scaler means multiplication here; that is worth a test too. Tests should cover a plain round trip with a positive scaler, a scaler of zero, and an unset threshold that stays DEF_THRESHOLD.